Across the generated API wrappers, every call into `APIEngine.RunMethod` tags each argument with a bare integer type code: 0 for strings and 5 for ints. These magic numbers are hard to read, easy to get wrong, and fragile if the engine's codes ever change. The calls should name the argument type they mean, and the engine's behaviour should stay exactly as it is.

In this file, `setAcisVersion`, `setCompat`, `setLengthUnit` and `setSTLFormat` each pass an object array to `RunMethod` as a type code followed by the value. The code is the literal 0, which the engine reads as "string". The same pattern recurs in the wrapper classes: `create`, `geom`, `selection`, `view`, `feature`, `coords`, `delete` and `deleteAll` use 0 for string arguments, and the `move` methods use 5 for the int position. Inline comments like "string code 0" explain numbers the code itself should spell out. I'll refer to the engine's `APIConstants` enum members instead, `PLString` and `PLInt`, cast to int, so the array still carries plain ints. I'm not adding per-type helper overloads on `RunMethod`, because that would change its call contract in every file.

The cast keeps the runtime values identical only if `PLString` is 0 and `PLInt` is 5, so I need to check that in `APIConstants` before touching anything. The edit is mechanical, but it spans many files, so I should search for any remaining `{0,` or `, 5,` literal codes. The comments that cite "code 0" and "code 5" should probably be reworded. A test should assert that the enum values equal the old literals, and that a representative call such as `move` sends the same argument array as before.